The customer model can only load a customer by id. Screens such as the customer catalogue have no way to find customers by name or to narrow the list to customers allowed credit. They also cannot get a customer's address to show or hand back. Users need to type part of a full name, see matching customers in a stable order, and optionally restrict the list to credit customers.

Right now this model maps a row into a Cliente and offers lookup by id, which CreditoModelo and EnvioModelo use. I need a name search that matches against the whole name. Someone typing "Juan Pérez" should hit across nombre and the two apellidos, so I join them with CONCAT_WS and a space and use LIKE with the text wrapped in %. The credit filter goes in the same query as "aplicaCredito OR NOT @soloCredito". That keeps a single statement instead of two query strings. It mirrors the "idSucursal > 0 OR @incluirNinguna" trick in SucursalModelo. I order by nombre and then the apellidos, and reuse the existing cliente mapper.

The address is a separate call. Customers can have several domicilios, and the catalogue only hands back the first, by lowest idDomicilio with LIMIT 1. I return null when there is none, and callers must handle that. CONCAT_WS skips NULL apellidos, so a missing apellidoMaterno is fine. A test should pin down matching across name parts, exclusion of non-credit customers when soloCredito is set, ordering, and a null address for a customer without one.